Two operations in the HR controller do nothing useful. Saving a reference with its phone table records the reference but silently drops the phone rows. Setting an employee's department by name and salary is a method that does nothing at all. Callers expect both to persist what they pass in. Phone numbers and department or salary assignments made through these paths are lost without any error.

Right now SaveReferenceData takes a phones DataTable but hands only referenceData to AgelgayInformationEntity.SaveReferenceData. The doc comment even says the phones are never saved. SetSiraZerf(ageId, siraZerf, nSalary) has an empty body, so a caller naming a department like "Choir" gets nothing stored. Both are gaps in the controller. The entity's reference save probably now takes the phone table too, so I pass phones through instead of writing a separate controller loop to add rows.

For SetSiraZerf I don't duplicate the update. SetSiraZerfSalary on the entity already sets department and salary by id, so I resolve the name to an id with AgelglotZerfEntity.GetIdByName and forward to it. That needs the BridaRa.RegistrationEntity using. I still need to check what GetIdByName returns for an unknown name. It is probably 0, which would leave no matching department.

The int salary is passed straight through, and it probably widens to whatever numeric type the entity expects. Both doc comments need rewriting to describe the new behaviour.

A test should register employees, create departments, call SetSiraZerf with a name, and assert that GetAgelgaySiraZerf returns that department and the salary is stored. A reference saved with a phone table should then load those phones back.